X-brace truss connections are misclassified as "one side in tension and the other in compression" even when all four braces are in tension. Both pairs share a sense in that case, so the check passes. The classification should apply only when the pair of braces 1 and 2 has the opposite sense to the pair of braces 3 and 4. A wrong classification leads to the wrong connection checks being chosen.

OneSideInTensionAndTheOtherInCompression computes check1, which holds when braces 1 and 2 are both compression or both tension, and check2, which holds the same way for braces 3 and 4. It returns check1 && check2. Nothing compares the two pairs, so all-tension returns true. The summary says all-compression is caught earlier by the caller. I can't confirm from here that all-tension is also handled before this call, and the method name promises opposite senses anyway. I'll add brace1Load.AxialType != brace3Load.AxialType to the result. Once check1 and check2 hold, each pair agrees internally, so comparing one member from each side is enough. I'll also correct the summary so it says the second pair has the opposite sense.

If AxialType has a value other than Tension or Compression, check1 or check2 already fails, so the added comparison doesn't matter there. A test should cover four cases: all-tension returns false, all-compression returns false, tension/tension against compression/compression returns true, and the reverse also returns true. I still need to look at how the callers order their classification checks, in case an all-tension case relied on the old result.